When a debt record is deleted, the logged operation text names only the record ID. The card number is already passed in, but it never appears in the log. It should appear, so an audit can show whose debt was removed.

Separately, the member repayment payment dialog is never released after it closes. It should be cleaned up when it closes so that repeated use does not leak window resources.

In the delete handler, after `DataDebtQry(1)` reloads the first page, `DrRegHelper.IputInfo` is set with `string.Format` using a template that contains only `{0}`. `iCurID` fills that placeholder. `drCur["CARDNO"]` is passed as a second argument, but no placeholder uses it, so it is silently dropped. The fix is to add a `{1}` placeholder after the ID, separated by a comma, so the card number shows in the log text. I'm keeping the existing message prefix and argument order so any existing log parsing stays close to what it expects. A check should confirm the resulting string contains both the ID and the card number.

In the repayment handler, a `CashPaymentForm` is created with `IndicatorType.HyQkZfRec` and the current repay row. It is styled through the `SoftFormInit` calls and shown modally with `ShowDialog(this)`, but it is never disposed. A modal form is not disposed automatically when it closes, so each click leaves a form holding handles. I'll wrap the form in a `using` block around the existing setup and `ShowDialog` call. That disposes it once the dialog returns without changing the order of the initialisation calls. Nothing reads from the form after it closes, so disposing it right away is fine.